Several sync and integration paths in the library misbehave. When a stock has several barcodes, the server lookup only considers the last one, and the cleanup delete also only targets that one. A single row flagged with a duplicate barcode stops the whole run instead of just skipping that row. Stock movements written for mixed-package (karma koli) entries with trans type 3546 carry a price but leave currency price, debit, credit and currency total unset, so reports disagree with the TOTAL column. All barcodes should be considered, duplicates should only skip their own row, and package-entry movements should carry consistent amounts.

In the barcode block, the loop over dsTemp overwrites Barkodlar with the current barcode on every non-empty row, and Barkod ends up as the last one. The lookup then binds a single @BARCODE parameter, so "IN (@BARCODE)" is really an equality on the last barcode. If that particular barcode has changed on the server but another one still matches, the stock is wrongly treated as missing. Its STOCKID is then reset to "0", and only the last barcode is deleted from STOCKBARCODES.

I want to collect every non-empty barcode. For the parameterised selects, I'll build one named parameter per row, BARCODE plus the row index, into a single ArrayList, and a matching placeholder list. That list starts from the existing '-1' sentinel so the IN clause is never empty. The same parameter list serves both the STOCKBARCODES query and the STOCKNO fallback, so I no longer rebuild it. The DELETE goes through CeLib.CeRunCommand with a null parameter list, and I'd rather not change that call's shape. So for it I build a comma-separated quoted list with single quotes escaped, which keeps a barcode containing an apostrophe from breaking the statement. I also switch "BARCODE =" to "BARCODE IN (...)". Barkodlar keeps '-1' as its "nothing found" marker, which the existing guard still tests. I replace the sentinel on the first barcode instead of prefixing it, so the delete list holds only real values. Index gaps caused by empty barcodes don't matter, because the names only need to be unique.

Further down, a row with BarcodeTekrarVar set hits a return, which abandons every remaining row in the surrounding loop. That is clearly too strong for a per-row duplicate. Changing it to continue skips just that row and lets the rest be processed. It needs a quick check that nothing after the loop relied on the early exit. For example, a commit or cleanup step would now run where it previously didn't.

For the 3546 entry in the mixed-package flow, only ST.Price is computed, as SatirToplam divided by QEntry, or 0. I set CurrPrice to the same price. Debit becomes QEntry times Price, Credit becomes 0, and CurrTotal becomes Debit plus Credit. That matches an incoming movement, and the currency amounts stay equal to the local ones since no conversion happens here. When QEntry is zero, Price is 0, so everything collapses to zero rather than dividing.

Tests should pin these cases down. For the karma koli test with 85 over 15 units and an entry of 3, CURRPRICE should be 85/15*2 and CURRTOTAL 85/15*6, alongside the existing TOTAL. For barcodes, a stock with two barcodes where only the non-last one exists on the server should keep its STOCKID. A stock where neither exists should have all its barcodes removed. A barcode containing an apostrophe should not break the delete. A batch with one duplicate-barcode row should still process the rows after it.